The code that decodes `\uXXXX` escapes in server responses before parsing them as JSON stores the result in a variable called `rs2`. The name says nothing about what the string holds, and the other networking scripts use similar opaque names. The decoded text should have a name that says what it is, so the response handling is easier to follow. Behaviour must not change.

In `matchcodeVerify`, two coroutines handle a web response the same way. Each reads `downloadHandler.text` and runs a regex that turns `\uXXXX` sequences into real characters. The result goes into `rs2`, which is then passed to `SimpleJSON.JSON.Parse`. The first coroutine also prints the string. Nothing about `rs2` says it is the response with its unicode escapes decoded, and `LorbevanAR` uses `ss` for the same step. I'm renaming the variable to `unescaped` in both places, and using the same name in `LorbevanAR` so the pattern reads the same across scripts. I could pull the regex and replace into a shared helper, since the code repeats it, but that is a structural change. This task is only about naming, so I'll leave that alone.

The rename has to stay local. Each `unescaped` lives in its own block, so the two coroutines don't collide. I have to update every use in each block: the `print` call and the `Parse` argument in the first, and the `Parse` argument in the second. The redundant `.ToString()` calls stay as they are. No test is needed beyond checking that the project still compiles and the code and message handling gives the same results.